The helper that highlights the current pseudocode line is spelled "HightLightShowSingleLineCode" in the matrix-chain form. The same misspelling appears in the other algorithm forms, including Hanoi, binary search and polygon triangulation. The typo makes the helper harder to find by search, and it looks careless in a teaching project. The name should read "HighLight" everywhere it is declared and called, with no change in behaviour. While making this cleanup, the "errorMSg" local in the binary-search form should also get normal casing, since it has the same problem.

In the matrix-chain form, MatrixChain calls a private helper before each step of the dynamic program to mark the pseudocode line that matches it. Index 1 marks the signature, 3 and 4 the diagonal initialisation, 5 the r loop, 7 and 9 the i loop and computing j, and 10 and 11 seeding m[i,j] and s[i,j]. Index 12 marks the k loop, 14 the cost t, 15 the comparison, 17 and 18 the update, and 0 clears the highlight at the end. The helper takes an int index and runs its work through Invoke, because the worker thread drives the simulation. It is named HightLightShowSingleLineCode, with a stray "t" in "Hight".

Nothing is broken at runtime. The problem is only the identifier, and it is not confined to one file. Every algorithm form declares its own private copy of the helper under the same misspelled name: Hanoi, binary search, minimum-weight triangulation and others. A search for "HighLight" finds none of them. Fixing one form and leaving the rest would leave the project inconsistent, so I want to fix them all together.

I could pull the helper into a shared base class, since each form has its own near-identical copy. But the copies differ. The Hanoi version also pauses on the worker thread after highlighting, and the others wrap their Invoke call in slightly different ways. Merging them would change behaviour and widen the scope. A plain rename of each private method and its call sites keeps the meaning exactly the same. It also keeps the index numbers and the pauses where they are. The methods are private, so no code outside each form can depend on the old name. That makes the rename low-risk, as long as every call site inside each form is updated in the same pass.

Because every copy is private and the compiler resolves each call to the copy in its own class, any call site I miss under the old name will fail to compile. That gives me a built-in check. I still need to look at whether anything refers to the name as a string, for example reflection or designer wiring. That seems unlikely for a private helper, but it is worth a search. Doc comments next to the helper don't mention the name itself, so they can stay as they are. In the binary-search form, the local errorMSg is used when declared, when reassigned for the "too many" case, in both catch blocks, and in one comment that names it. All of those need renaming to errorMsg together, including the comment so it doesn't point at a variable that no longer exists.

The other files in scope are the Hanoi form, the binary-search form, the triangulation form, and at least three more forms that declare the helper. The project has further forms I haven't gone through yet. I'll search the whole solution for "HightLight" and for "errorMSg" afterwards, so that no copy stays misspelled.

There is no behaviour to test beyond the build. Even so, a useful check is to step through the matrix-chain run with p = {10,20,5,30}. The same pseudocode lines should light up in the same order as before. The grids should end with m[1,2] = 1000, m[2,3] = 3000, m[1,3] = 2500 and s[1,3] = 2. Running the Hanoi and binary-search forms once confirms their highlights still move. In binary search, giving a count above 12 should still show the "too many" message.